When a player clicks or walks into an object that uses OpenURL_ByMouseOrTrigger, the set URL is never opened. The object moves the player to the destination if one is set, but nothing happens with the link. Triggering the object should open its URL, as the component's name promises.

Two places in the component, the trigger path for `other` and the player path, check `URL_ToOpen != null` and then run an empty block. A comment on the first one even says the URL is never opened there. The destination teleport before each check works, and each path then waits 0.05 seconds. The fix is to call Application.OpenURL inside both blocks.

I am also changing the guard to `!string.IsNullOrEmpty`. A Unity-serialized string field is usually an empty string rather than null, so a null check alone would let an empty URL be passed to OpenURL. Both paths have to change, or the mouse and trigger routes will behave differently. A test should check three things: a set URL gets opened, an empty URL does not, and the teleport still happens in both cases.